The phone book page refers to its phone-contacts section through names that say nothing about what they hold. The field is called syncfusionListView, although it is a PhoneContactsView, and the contact list inside it is exposed as Askey, a name whose meaning is unclear. The result is code that is hard to read and easy to misuse. Anyone working on loading contacts, refreshing the list or handling the back button has to work out what these members are. The section and its list should carry names that describe their contents. Behaviour must stay exactly as it is.

This page reaches the phone's contacts through a member named syncfusionListView. It has these jobs: calling LoadPhoneBook on the inner list with the progress bar and setting Loaded when that reports success, reading contacts with GetContacts, replacing the ItemsSource of ContactsList with contacts from App.DB, and, in OnBackButtonPressed, hiding stackLayoutInvite and clearing ShowSearch.ShowInRow. The object is a PhoneContactsView, and its PhoneContactsList is exposed as Askey. Neither name says what it is, so every reader has to check the class to understand lines like syncfusionListView.Askey.ContactsList.

I rename the page's reference to phoneContactsView so it matches its type, and rename the list property to List. List is short and reads naturally at the call sites, for example phoneContactsView.List.LoadPhoneBook. A longer name such as ContactsListView would clash in meaning with the inner ContactsList. The property is read-only and set once in the constructor, so the rename does not change how it is used. The class summary mentions both old names, so I update it as well. The page field name probably comes from the page's markup, and that declaration has to be renamed too or the page will not compile.

This is a pure rename, and the logic stays as it is. Loaded is still set only when LoadPhoneBook returns true, and the contacts are still read and stored either way. The back-button path still returns true while the invite panel is visible. The stackLayoutInvite and ShowSearch names stay the same here. Their casing is inconsistent, but changing them can come later. I need to search the rest of the project for other uses of Askey or syncfusionListView so that nothing is left pointing at the old names.

I'm also tidying the contact page. IsVisableContactBttns becomes HideContactButtons, and its parameter becomes hide, because true hides BackButton and EditButton. The callers keep passing the same values. GetPhonebookLocalTemplate, which fills CountryPicker, becomes GetCountryTemplate, and its definition must be renamed to match. No new tests are needed. A successful build, plus a check that loading, refreshing and back-button dismissal of the invite panel still work, covers the change.